Opening the tuning window and simply looking at a stored value that sits between slider steps rewrites that value. Examples are an override of 2.33 on a 0.05-step row, or a stored animation speed of 1.33. The value gets snapped to the nearest step even though the user never touched the slider. Viewing settings should leave them alone. A value should change only when the user actually moves a slider or presses a button.

Each slider row takes the result of GUILayout.HorizontalSlider and rounds it to the row's step on every redraw. This holds for the generic stat row, the animation-speed row (which rounds to 1/20) and the motion row (which rounds to d.Step). The slider returns the current value unchanged when it isn't dragged, so an off-grid stored value like 2.33 comes back as 2.35. The row then treats that as an edit and writes it back. I'll snap only when the slider's result differs from cur, so an untouched row passes the stored value through exactly. A drag still lands on the grid. The −/+ buttons already step from cur and are unaffected. I'd rather do this than drop the snapping, because snapping keeps dragged values tidy.

In these tests I'll seed an off-step value before opening the window. That's Clubs.secondary.force at 2.33 in overrides, and polearm.Value at 1.33. Then I'll redraw a couple of times and assert the value is still exactly what was stored, before the existing slide and reset steps run.